The database routine tests leave two behaviours of the ODBC-style driver unchecked. No test confirms that a VARBINARY parameter passed to ExecuteWithParms reaches the server as raw bytes, where a round trip through hex() would give back "0100FF" for bytes 1, 0, 255. The primary key schema check looks only at the column name and ignores the key sequence and key name. I want both covered, so that binary parameter binding and the full primary key rows stay correct.

Today the parameter test binds VARCHAR and DECIMAL values and reads "nine" and "9.75" back, but it never passes a byte array. The Tables/Columns test takes the row at index 1 of DbSchema.PrimaryKeys for "od_key" and checks only element 3, the column "b". Nothing checks the sequence number or the constraint name, so a schema query that returns a wrong ordinal or a null key name would still pass. Another test file in this set is gaining VARBINARY coverage too, probably because binary binding and primary key metadata are being reworked.

For the binary case I use a query and not an insert and select. I send the bytes to select hex(?) and fetch the result as VARCHAR. That checks the exact bytes the server received, and it avoids any client-side conversion of a fetched blob. I include a zero byte and 255 so that a truncation at NUL or a sign error would show up, and the expected value is "0100FF". I reuse the earlier out row variable and close the result set each time.

For primary keys I compare the slice from index 3 on as a whole: { "b", 2, "PRIMARY" }. That pins the column, a key sequence of 2 as an int, and the key name. The slice form also catches any extra trailing columns. I add a comment giving the positions 3, 4 and 5, to match the existing comment for Indexes. "PRIMARY" is the name I expect for this server's primary key constraint.